The camera control code no longer builds against the current camera property API. The EEPROM read step calls `CamEvrAddrSizeGet`, and a few sibling files pass enum values where integers are now expected. The console needs to compile again without changing how the EEPROM read, alarm CGI or device property creation behave.

The EEPROM read step runs only while `m_GetCamEvrProcCnt` is below 2. It asks `propCamera.CamEvrAddrSizeGet` for the address and size of that index and passes the two strings as `out` arguments. If the call fails, it throws 5007 with the index as the detail code. The method probably now declares those parameters as `ref`, so this call site no longer matches. A sibling class with a limit of 17 has the same call and needs the same fix. Related files also assign or pass enums where an `int` is now required, so those need explicit casts.

I'll switch both arguments to `ref`. Because `ref` requires definite assignment, I'll initialize `strEEPROMParam` and `strSize` to null first. I'm matching the existing signature rather than changing it, since other callers may rely on it. One edge case needs a look: if the method can return true without assigning both strings, the later code would see null. A test should confirm that a valid index still yields the address and size. It should also confirm that a missing entry still throws 5007 with the index as the detail code.